The device trip code no longer compiles. Its imports of the trip domain types and its references to the device domain type do not resolve in the trip model namespace. The build needs to succeed again without any change to how trip durations are computed.

Duration.Run, like its sibling trip model files, imports `_torveRen.Common.Domain.DeviceTrip` as a namespace. The matching edits elsewhere suggest `DeviceTrip` is a type whose nested types these files use, probably including DurationData and Metrics. A plain namespace import cannot reach nested types, so I switch every one of those imports to `using static`, which brings the nested types into scope. Run also takes a bare `Device` parameter. Inside `_torveRen.Common.Device.Trip.Model`, the lookup finds the enclosing `_torveRen.Common.Device` namespace before any imported type. Qualifying the parameter as `Domain.Device`, the same fix used in the Excel and Pdf code, is cleaner than adding an alias in each file.

Every file that imports DeviceTrip needs the same edit, and other bare `Device` or `Driver` uses may need qualifying too. `using static` also imports static members, so a name clash is possible, and the compiler will report it. Nothing in the logic changes, so the test is a clean build plus the existing trip duration results staying the same.